During the fill-gaps command, the prompt shown while picking lines can be wrong. It should ask for the second gap-end line exactly when only one gap end has been picked, and otherwise ask for the fill-gap template, so users follow the correct step.

Right now the prompt after setting up _referenceLineManager is chosen by checking whether _endSelectedEntity is null. If it is null, the prompt says PICK_SECOND_FILL_GAP_LINE; otherwise it says PICK_FILL_GAP_TEMPLATE. That ties the text to a side effect, whether an entity reference happens to be set, and not to where the command actually is. If _endSelectedEntity gets cleared, set early, or left over from an earlier pick, the user sees the wrong instruction. The command already tracks its step in _inputState, and FillGapsInputState.SelectOneGapEndLine names exactly the case where the second line is still needed. So I base the prompt on that state instead.

I use the state machine rather than adding more null checks, because it is the thing meant to describe the step. It still needs a look whether _inputState is always updated before this code runs, including on reset and undo paths. A test should walk the command through each state and check which prompt string is shown.